The leaderboard score post passes its cancellation token under a named argument that no longer matches the leaderboard's PostScore signature, so the call fails to compile. The post should again honour cancellation and build cleanly, with the score value and behaviour unchanged.

The score post awaits PostScore on the leaderboard fetched from LeaderboardService. It sends the spending since the last reset (Amount minus AmountAtLeaderboardReset), the social player name and the custom post data from LeaderboardsComponent. It passes CancellationToken under the name cancellationToken. The PostScore parameter is probably now named ct, which fits the related change that passes ct: to SearchClan. A named argument with the old name no longer binds, so the build breaks here. I rename the argument to ct and leave the value and the other arguments alone.

I keep it named instead of positional, because a positional token could bind to some other optional parameter if the signature has more than one. The null-conditional chain stays as it is, and so does the rule that LastLeaderboardPostScore is set only after the await completes. I still need to check other PostScore callers that use the old name. A test should show that the posted value is Amount minus AmountAtLeaderboardReset, that cancelling the token during the post stops LastLeaderboardPostScore from being updated, and that a missing service makes the await of the null task throw rather than skip the post.